The serial transaction Read sometimes hangs until the timeout, or returns a reply that is wrong or gets mangled, when the device answers quickly. It should reliably wait for the response to the command it just sent. It should hand the caller a reply that stays intact even if more data arrives later. The shared receive line also needs consistent protection between the reader and the receive handler.

Right now Read sends every command byte with SendImmediate and only then resets TransFlag before waiting on it. If the device answers fast enough, OnRxChar may finish a line and set TransFlag while the bytes are still going out. The later Reset then wipes that signal, and WaitOne runs until transactTimeout, setting "Serial connection timeout" even though a reply came. Moving the Reset ahead of the send loop closes that window. The comment in the constructor should then say the reset happens before sending. Read also returns RxLine itself. The receive handler clears and refills that same list on the next terminator, or when the buffer fills, so the caller's data can change under it. I'll return a new ArrayList copied from RxLine under the lock. The handler locks on `this` while Read locks on RxLine, so they never actually exclude each other. The handler should lock RxLine too.

A test should pin down a few cases. An immediate reply still returns data rather than a timeout. A second incoming line must not alter a list already returned. A real timeout still returns an empty list and sets the error.